Loading the embedded geodata (postal codes with place names and coordinates) can crash the background task. If the resource is missing or a line has too few fields or a coordinate that won't parse, the load dies with an exception. Instead, the load should return a clear failure result saying the geodata database is missing or unreadable, and for a bad line it should include that line.

Right now the loader runs inside a Task.Run. It opens the manifest resource "FenveLio.Geodaten.txt" straight into a StreamReader and then, for each line, splits on ';', indexes Teile[0] through Teile[3] and calls double.Parse on the two coordinates. This fails in several ways. A missing resource gives a null stream, and the StreamReader constructor throws on it. A short line throws IndexOutOfRange. A malformed number throws FormatException. Any of these faults the task instead of producing a CSuccessResult, even though the method already returns one. Its caller, probably the position lookup that reports "PLZ … ist nicht in Geodatenbank enthalten.", then gets an exception rather than a message.

My fix stays inside the existing result-type pattern and does not add try/catch. I null-check the stream and return CSuccessResult.Fehler for a missing database. For each line I check Teile.Length < 4 and use double.TryParse with NumberStyles.Float and InvariantCulture, and I return a Fehler that includes the offending line. Two edge cases need care. An early return leaves m_ItemArray partly filled, because it was already cleared and is now half loaded, so callers must treat a Fehler as unusable data. Also, NumberStyles.Float accepts exponent notation, which double.Parse's default also accepted, so valid input without thousands separators parses the same as before. A test should pin down that a truncated line yields a failure result whose message contains that line.